The agent cartable page still calls the user helper by its old names: `user.check_page`, `user.get_code` and `user.get_access`. Across the project, access checks and user lookups now go through a unified set of calls. This page needs to follow that set so it builds and behaves like the other pages. Its filters must keep the same behaviour.

Right now `Page_Load` guards the page with `user.check_page("page_cartable_agent(" + Title + ")")`. The `loading` web method reads the agent code through `user.get_code()`. When the filter value is empty or "*", the `day_date` and `type` cases fall back to `user.get_access(user.access_kind.month)` and `user.get_access(user.access_kind.type)`. The other pages are moving to `functions.check_access(...)` for the page guard, with `user.name()`, `user.check_access` and `check_access_object` elsewhere. So this page's old calls probably no longer match the helper's surface. I switch the guard to `functions.check_access` and keep the same key string. I use `user.code()` for the agent code and `user.get_access_section` for the two fallbacks.

I'm renaming only. The SQL concatenation and the branches for explicit values, which go through `sql_list(val)`, stay as they are. It still needs a look whether the other switch cases in `loading` use any old helper names. I also need to confirm that `access_kind.month` and `access_kind.type` still exist under those names, since other members were renamed (`All` to `all`, `personnel` to `prs`). A test should check that an empty or "*" filter still produces `month_en in (...)` and `` `logic`.`type` in (...) `` with the agent code first, followed by the section access list.